The chat command handlers are hard to read because several local names do not say what they hold. The contact id from the request sits in a variable named strDialedNumber in the send-message, disposition, end-chat and transfer-to-skill handlers, although nothing is dialed there. The transcript loop and its parameter collection use names like MyTranscript and sParamentrosN, and the background task carries a cast that adds nothing. I want these names to describe their contents so the handlers read plainly. Nothing the desktop receives or the log records should change.

Each chat handler reads input.contactid into a local called strDialedNumber. It then passes it to the matching NiceFunctions call (SendChat, Disposition, EndChat or TransferChatSkill) and puts it into the Jsonreturn text after "ContactID". The send-message handler also writes it into the debug log after "ContactId [". The value is always the chat contact id, never a phone number. The name probably came over from a voice handler, and it makes a reader think a dial string is involved.

The transcript push has the same trouble on a smaller scale. Inside Task.Run, the loop variable is MyTranscript and the collection handed to Jsonsend is sParamentrosN, which looks like a typo of "parametros" with extra prefixes. The lambda is wrapped in an explicit (Action) cast. The block body returns nothing, so Task.Run already binds it to the Action overload, and the cast is only noise.

I am doing this as a rename and nothing else. I rename strDialedNumber to strContactId, sParamentrosN to parametros and MyTranscript to transcript, and I drop the cast. The transcript code has deeper oddities that would tempt a larger rework. The JSON is built by string concatenation, and the trailing bracket-quote replacement turns Jsonsend's quoted string back into an array. Changing how that payload is built would change what the agent receives, and that needs its own review. A rename can be checked by reading alone, so I keep this change to that.

Some edge cases need care. Calling the loop variable transcript puts it beside the type Transcript and the member objHistoricalChatTranscript.transcript?.transcript. C# is case-sensitive, so the type name does not clash. The collection expression is member access through objHistoricalChatTranscript and is evaluated outside the loop variable's scope, so it still resolves to the member. Inside the body, transcript.text, transcript.timestamp and transcript.partyType refer to the local. The literal keys stay as they are: "ContactID" and "historicalchattranscript" in the collection, "OnHistoricalChatTranscript" as the event name. The "ContactID " and "Error " fragments in the return text also stay, so the wire output is byte-for-byte the same. Nothing in the lambda refers to the removed cast, and the success reply is still returned before the background push finishes.

The same cleanup runs through the neighbouring files. There, strExc becomes strProgress, the token, security-profile, campaign-skills and state query variables get names that match their endpoints, and the answer handler's response2no and AgentFunct become response and objNiceFunctions. I keep my names in step with those. objNiceFunctions and strToken are already used here, and the contact-id naming should read the same across every handler. After editing, I still need to search the project for any leftover strDialedNumber in chat paths.

A test should confirm the output does not change. For each of the four handlers, it should feed a known contactid with both a true and a false result from the NiceFunctions stub. It should then check the exact Jsonreturn status and text, and for send-message the logged line. For the transcript push, it should check that a sample list gives the same "[...]" payload, that empty or null text entries are still skipped, and that the TimeZoneAjust shift still applies. It should also cover an empty list, which must still yield "[]".